On the meal count screen of a shift's details, the page appears and accepts taps on the increase and decrease buttons while the saved meal count is still loading. A tap in that window starts from zero and saves that number, which can overwrite the real stored count. Also, if the load fails with an exception, the loading indicator never goes away, so the screen looks stuck. Taps made before the saved count has arrived should have no effect, and the loading indicator should always clear once loading ends, whether it succeeds or fails.

Right now `GetDoneData` is an `async void` started from the constructor without being awaited. The page therefore renders and takes input before the server reply fills in `valueMeal` and `LblMeal`. The plus handler increments `valueMeal` and the minus handler decrements it when it is above zero, and each one then saves. A tap during the load works on the starting value of 0, and the request it sends can replace the stored count. Separately, the lines that hide `indicatorLayout`, `lblLoad` and `actIndicator2` run only on the normal path. The catch block only tracks the exception in analytics. So a failed request, or the `du.list[0]` access on an empty list under response code "102", leaves the spinner on screen for good.

I want a simple guard. I'll add a `loadingData` field, set it at the start of `GetDoneData`, and clear it in a `finally` block, so it resets however the method exits. Both tap handlers return at once while it is set. I could await the load or disable the buttons, but the constructor can't await. Toggling `IsEnabled` on the buttons also means tracking them on every exit path. A flag checked inside the handlers covers both buttons with no visual state to keep in sync. Everything runs on the UI thread across the awaits, so a plain bool is enough.

The catch block also has to hide the indicator: `indicatorLayout` and `lblLoad` hidden, `actIndicator2` stopped and hidden, matching the normal path. I need to rewrite the comments that currently say taps in the gap save a count built from 0 and that the indicator stays visible after an exception. They should say that taps are ignored and that the catch hides the indicator. Some edge cases remain. If the network branch isn't taken, the flag still clears in `finally`. Taps during loading are dropped, not queued, and that is the behaviour I want. This only works if `GetDoneData` is the only thing that sets the flag; if another caller ever reloads, it gets the same guard automatically.

Tests should check three things. A tap on plus or minus before the load finishes does not change `LblMeal` and sends no save. After a successful load, taps adjust the loaded value. When the load throws, for example on an empty list with code "102", the indicator ends up hidden and the buttons respond again afterwards.